The purchase receipt picker passes its selected item and item template to the overlay page under key names taken from its own members. If those members are renamed, the overlay silently stops receiving them. The keys should always match the overlay page's own parameters.

Right now the picker builds a parameter dictionary for the overlay page. The keys for the current item and the list item template come from nameof(SelectedItem) and nameof(ItemTemplate), and both resolve against the picker's own members. The values only reach the overlay because those names happen to match the parameters on SelectPurchaseReceiptOverlayPage. Renaming or removing the picker's members, which the other changes in this work probably do, would change the keys or break the build. In the renaming case, the overlay would quietly get no preselected item and no template.

So I qualify those two keys with SelectPurchaseReceiptOverlayPage. That ties them to the target's parameters, and a rename on the overlay then surfaces as a compile error. SupplierId, WarehouseId and Required still use the picker's names. I need to check that they match the overlay's parameters too. A test should open the overlay and confirm it receives the preselected item and renders with the supplied template.